The tree API for the file reader mishandles lists and dates. Setting an element by index only replaces it when the index is below the last position, so writing the last element appends instead. Looking up a sub-tree list by key matches substrings and fails when some elements lack the key. Date-like strings get reformatted on read and write. Index writes should replace existing elements, lookups should be exact, and date strings should round-trip unchanged.

Today the array branches of SetElement and the list setter replace only when `Length - 1 > index`. Index 1 of a two-item list therefore appends, even though that index exists. The replace also goes through `jToken.SelectToken(key)` with the raw key, which is fragile. I'll change the check to `Length > index` and replace `ja[index]` directly, so any existing index replaces and anything else appends. GetSubTreeList tests the key with `Contains` on flattened keys, so any key that is a substring passes. It then calls GetSubTree for every element. An element without the key makes SelectToken return null, which leads to a NullReferenceException. GetSubTree catches only InvalidOperationException, so that exception escapes unconverted. I'll require an exact match or a dotted prefix, skip elements whose token is null, and widen GetSubTree's catch so everything becomes InvalidOperationException.

Dates get rewritten because Newtonsoft parses ISO strings into DateTime, both during deserialization and during the reader-to-writer copy. Setting DateParseHandling.None in both places keeps them as strings, offset included. The test should pin down several things. Replacing `tags.1` should give x, z. `items.spec` should yield only key 0. Replacing `[1]` in items, and index 1 in a list of lists, should keep both counts at 2. GetAllKeys should flatten a list of dicts to "a". The timestamp should survive json and yaml serialization verbatim.